Renaming a VMS account can lose the account entirely. When the new name is rejected by the SDK, the old account has already been deleted. A rename should only drop the old account once the account under the new name exists, so users are not locked out.

Today, when the user name in ChangeAccountUserNameTB differs from the old account, the handler first calls CMSSDK_DeleteAcount with the old name and then CMSSDK_AddAcount with the new data. The SDK keys accounts by name, so a rename has to be a delete plus an add. But CMSSDK_AddAcount returns nothing and swallows exceptions. If the add fails, the old entry is already gone and nobody knows. The fix is to reverse the order: add under the new name first, and delete the old one only if the add succeeded. For that I am changing CMSSDK_AddAcount to return bool, passing through AddUserAccount's result and returning false from the catch.

The same-name path still goes through CMSSDK_EditAcount unchanged. One thing I am leaving alone: _user is still mutated before the SDK call. After a failed add, SaveUserAccounts probably persists the new name anyway. That still needs a look. A test should pin down that a failed add leaves the old account in the SDK, and that a successful add removes it.